Several command classes use names that don't match what they hold. The leanouts and compression ratio commands call their Func<EvterexRacerModel> a "view model factory", even though it produces the model. Related names are also misspelled, such as "Leansouts" and "Adjustnozzles". Readers get confused about which object is a model and which is a view model. The names should say what each thing is, and behaviour should not change.

ShowLeanoutsCommand keeps a Func<EvterexRacerModel> in a field called _viewModelFactory, and its constructor parameter is viewModelFactory. That factory returns the EvterexRacerModel, which Execute then passes into a new LeanoutsViewModel. So the name says "view model" for a model producer. I'm renaming the field and parameter to _modelFactory and modelFactory. The factory is still called on each Execute, so every open still gets a fresh view model.

The same mislabel is in ShowCompressionRatioCalculatorCommand, so it gets the same rename. ShowAdjustNozzlesCommand has the opposite problem: its Func<JalvoToViewModel> is named a model factory. It becomes a JalvoToViewModel factory instead. In MenuViewModel I'm fixing _windowManager, ShowLeansoutsCommand and _showAdjustnozzlesCommand.

ShowLeansoutsCommand is a public property, so any XAML binding to it probably needs updating too. A renamed binding fails silently instead of at compile time. Dependency registrations that pass arguments by parameter name also need a check. The renamed menu item and the Leanouts popup still need a manual check that they open as before.